The "execute task" button in the task manager does nothing useful yet. Pressing it should run the whole collection for the selected task. That means expanding the task's page-number URL range, fetching each list page, picking out the article links that pass the task's must-contain and must-not-contain rules, and then collecting each article's title and content, with pagination, into the task's table. Afterwards the task's counts should refresh. Today users have no way to run a configured task end to end. Only the individual test buttons work.

The module already has the individual pieces. PagNumber expands the URL range into PubArrList, and FunList probably adds the explicit list URLs. ThroughTitle filters links from a list page into StrUrl1. SubGatherContent2 fetches and stores one article, and Taskinformation refreshes the counts. Nothing chains these together for the current task in StrTextBox. I want one routine that does it. It should clear StrUrl, StrUrl1 and PubArrList first, so a second run doesn't repeat URLs from the previous one. It should call PagNumber only when the range setting is non-empty, then merge PubArrList into StrUrl and run ThroughTitle on every list URL. Before storing articles it should read MAX(编号) from the task table into LonMax, treating DBNull as 0 for an empty table, so new rows number after the existing ones. Every setting is read through FunSqlSelect by column name, so nothing new has to be stored.

While reading StrCut I noticed that FirstNumber and LastNumber are declared As String but used as positions. Mid and the subtraction then go through string coercion under On Error Resume Next. Declaring them Integer makes the arithmetic plain and predictable.

On the form, Button1 reads the publish option. Both "collect only" and "collect then publish all" run the gather for now. Then it reselects the task in ListBox1. A test should serve two list pages from a local stub site and press Button1 on a task that already has a row numbered 7. It should then check that the new rows after 7 are exactly the expected article URLs, including the second-page article, each stored once and in order, with the pagination flag set correctly.